When a camera mounted on a security drone is breached, the drone stops with it, but if the game later switches the drone back on, it starts moving again while its camera stays dead. A breached drone camera should keep its drone stopped for as long as the breach lasts, so it cannot resume patrolling.

In Security's late tick, a breached camera already gets held down each frame: it is muted, Cam is set inactive if the game reactivated it, and the spotlight is switched off if it came back on. The drone that carries the camera gets no such treatment. Whatever stops it at breach time, nothing re-asserts that every frame. So when game logic flips the drone's enabled flag back to true, it runs again under a dead camera. The fix that matches the existing pattern is one more guard in the same block. If the target has a Drone and it is enabled, disable it. That sits beside the Cam and spotlight re-disables, rather than being some one-off hook at breach time. Targets with no drone skip the check through the null test.

The test should build a SecurityDrone with a SecurityCamera parented under it. Tick so the target registers as Kind.Parented, breach it, and step the engine for a while with LateTick each step. Then set drone.enabled true, run one more LateTick, and assert the drone is disabled. Finally, reset Security and destroy the objects.